The bonus archives (discounts, specials, vouchers, price changes) each name a different file format when they write and read their records: XML, a cdSPV format, binary and CSV. Yet every one of them is organised by month, since imports go month by month from a reference date. This mix makes the archive layout hard to reason about and to keep consistent. I want all of these archive types to use one shared month-based archive file kind, so that discounts and the other bonus records are stored and found the same way.

In the discount list, every archive access builds an ExportObj or ImportObj with IDiscountConst.ARCHIV_POSTFIX, IArchiveConst.FILE_TYPE.XML and a date. The single-item export uses the bonus's ArchiveDate, and the full export loops over the whole collection. ImportToday loads the file for DateTime.Now and then narrows the result. ImportThisMonth loads the same file. One loop walks from a start month up to the current month of this year, using the first of each month. Another advances a date month by month until it reaches the current year and month. The other lists do the same, with cdSPV, BINARY and CSV in place of XML.

The real unit of every archive is the month, given by the date passed in. The file type argument only says how each archive is encoded, and it differs by list for no clear reason. I want that argument to say "monthly archive" for all of them, using a FILE_TYPE.MONTH value. I need to check that this value exists in IArchiveConst.FILE_TYPE and that ExportObj and ImportObj handle it, both in how they build the file name from the date and postfix and in how they read and write the contents.

I could leave the discount list on XML and change only the others. But the value has to match on the export and import side of the same list, and a partial switch would leave discounts writing one way while the shared code moves on. So I change every ExportObj and ImportObj call in this file. The postfix, the dates and the loop bounds stay as they are, so only the file kind changes.

The main risk is data already on disk. Archives written as XML, cdSPV, binary or CSV will probably not be found, or not parsed, once imports ask for the monthly type. Whether old files need converting, or a fallback read, still needs a look in the import code. The year-to-date loop depends on its start value, and the trailing loop excludes the current month, so both depend on the monthly file naming resolving correctly for each date they pass, including across a year boundary. An empty or missing month must still give null or an empty array. The callers already check for that before AddRange.

A test should export a discount with a known ArchiveDate and read it back through ImportThisMonth and ImportToday, checking that the record returns unchanged. It should cover a list whose archive spans December and January through the trailing loop, and a month with no file at all. The same round trip should be repeated for the special, voucher and price change lists, so all four stay in step.